The test methods in the view-model test class use underscore-separated sentence names such as Open_the_test_disc_lists_its_titles_guesses_the_show_and_reads_the_menu. The rest of the codebase names methods in PascalCase, and these names probably trip the project's naming analyzer or style rules, which adds noise and can fail a build that treats warnings as errors. The wanted outcome is that every test method in this class is named in PascalCase with the same meaning, while test behaviour, bodies and the [Fact] attributes stay exactly as they are.

Each test in this class is a [Fact] expression-bodied method that wraps its async body in Ui.Run, and each is named as an underscore sentence describing the scenario. The names cover opening the test disc, a folder that is not a DVD, queue editing, ripping three files to library paths, the name check with Back, and cancelling a rip. None of the bodies depend on the method names, so the only need is naming consistency. Most likely the project's analyzers flag the underscores as a naming-rule violation.

I can either suppress the rule for the test project or rename the methods. Suppression would leave a second naming convention in the repository, so I am renaming. Each name is a mechanical conversion to PascalCase: drop the underscores and capitalise each word. Acronyms follow the usual .NET casing, so "DVD" in the non-DVD test becomes "Dvd", giving AFolderThatIsNoDvdGivesAMessageNotACrash. The single-letter article "A" stays as its own capital, so the resulting name reads as "A Folder", and "Back" stays as it is. I keep the wording otherwise word-for-word so that test runner output still reads as the same scenario. Helpers like OpenAsync and QueueAllThreeAsync already use PascalCase and need no change.

The other test classes in the project probably follow the same underscore style. I still need to check them and rename them the same way, or the analyzer will keep complaining there. Any CI filter, script or documentation that selects tests by these exact names needs a look too, because the old names will no longer match. There is nothing new to test: the existing assertions are unchanged. The check is that the suite still builds, still discovers the same number of facts, and that these tests pass under their new names.